When saving an employee's wage parameters in the manager dictionary form, the existing row is deleted first and then a new one is inserted. If the insert fails, for example because a value formats oddly under the current culture (1000 with "." as the group separator), the employee ends up with no parameters at all and only an error message is shown. Saving must be all-or-nothing: if the new values cannot be written, the previously stored parameters have to stay exactly as they were, so one failed save never wipes out an employee's settings.

When btZapisz reads "Zapisz", the handler opens a connection and builds a SqlCommand that deletes from zenvodor_wyp__sl_mechnikMenadzer where czm_mechid equals the employee id. It then builds an insert by filling the rInsert template: each numeric control's value is formatted with "n2", commas are turned into dots and non-breaking spaces removed. The insert is run with cm.ExecuteNonQuery(). Both statements run on the connection with no transaction, so each takes effect on its own as soon as it runs. The catch block only shows the exception message.

This matters when the insert fails after the delete has already run. One reproducible case is a culture whose NumberGroupSeparator is ".". Formatting 1000 with "n2" then gives something like "1.000,00". After the comma replacement that becomes "1.000.00", which is not a valid number in the SQL text. The insert throws, the catch shows a message, and the delete has already removed the employee's row. The user is left with no parameters at all, which is worse than a save that simply didn't happen.

The fix I want is to make the delete and the insert one unit. I'll declare a SqlTransaction before the try so the catch can see it. Right after entering the "Zapisz" branch I'll begin the transaction and pass it to both SqlCommand constructors. Once the insert succeeds I'll commit. In the catch I'll roll back, but only when the transaction exists and its Connection is still set. If cs.Open fails there is no transaction yet. After a commit the transaction's Connection is cleared, so a later exception (say from cs.Close) must not trigger a rollback call that would throw again. The alternative of building the insert text and checking it before deleting only guards against one particular formatting problem. A transaction covers any failure between the two statements, including database errors.

Everything between the delete and the insert also has to use the transaction. The "wyplata" branches modify cm, and the delete is probably executed in that hidden stretch before cm is reassigned to the insert. Any other command created in that span on cs would need tr too, or SqlClient will refuse to run it while a transaction is pending. I need to check that part before finishing. The value formatting itself stays as it is here. This change is only about not losing data when the save fails.

A test should pin down the data-loss scenario directly. Seed an employee row with czm_wypataStala 2500. Open the form in "pracownik" mode with a cloned Polish culture whose group separator is ".". Set nrStala to 1000 and click btZapisz. Then assert that exactly one row remains for that czm_mechid and that its czm_wypataStala is still 2500. That proves the failed insert rolled back the delete.